The light chain's initial timing is off for the outermost lights. Their starting offsets for glow, lights and shine can land at or beyond the length of one cycle, so those lights probably start out of step with the rest or miss their first burst. Every light's starting offset should fall within a single cycle so the chain animates evenly from the first frame.

In the setup loop each child gets a phase offset of cycleTime divided by _child.Length, times the distance of its index from _child.Length / 2, times 2. For index 0 with an even length this comes to exactly cycleTime. The lightsTime and shineTime offsets add 0.05 and 0.1 on top, so they go past cycleTime. The per-frame logic probably assumes timers start inside one cycle before it sets glowBurst, lightsBurst and shineBurst and wraps them. So these end lights begin out of phase, and I still need to confirm how the update loop treats a timer that starts beyond the cycle.

Clamping would stack several lights on the cycle boundary. Wrapping each offset with Mathf.Repeat(value, cycleTime) keeps the intended spacing, so something that overshoots by 0.05 lands just after zero. The pattern stays continuous. The same wrap applies to all three arrays so they stay consistent. One edge case is a cycleTime of zero or less, where wrapping makes no sense. That case probably needs a look, or should be disallowed. A test should check that, for both even and odd child counts, every glowTime, lightsTime and shineTime value lies in [0, cycleTime).